When the in-patient progress notes list is filtered by note type, choosing "ALL" returns nothing, because no stored note has that type. "ALL" should behave like an empty note type and return every note for the admission. The search term and the paging should keep working as they do now.

The query over IPROUNDS applies the note-type filter only when @p1 is not empty. It does this with COALESCE(@p1, '') = ''. Otherwise it requires R.IRC_NOTETYPE = @p1. A caller that sends "ALL" therefore matches rows whose note type is literally "ALL", and probably there are none, so the list comes back empty. sNoteType is passed through as sNoteType & "", which means a Nothing value already becomes '' before it reaches the query.

I could normalise "ALL" to "" in the VB code before building the parameter. But the whole filter already lives in the SQL, so widening the condition to COALESCE(@p1, '') IN ('', 'ALL') keeps everything in one place. The remarks ILIKE filter, the ordering and Paging(3) stay as they are. The comparison is case-sensitive, so a client sending "All" would still get nothing. Whether any caller does that still needs a look. A test should add progress notes of more than one type and check three things: "ALL" and "" return them all, ENT_DATE DESC order holds, and a specific type such as "ProgressNotes" returns only its own rows. The EmrAPITests class is becoming partial, so an inpatient-notes test file can hold that test.